When a player uses a global buff item that clashes with an active buff, the confirmation dialog in BagItemTips2 passes a bare number, 46, as its message-tip id. Readers cannot tell what it means. The call should use a named id so the intent is readable and maintainable.

When a global buff item clashes with an existing buff, the code builds the "GainClash" text and opens a confirmation box through UIMgr.MsgBox with the literal 46 and two empty strings. On confirm, it sends SendUseGlobalBuffItemReq. The comment above the call only says that 46 and the empty strings are passed through unchanged, which explains nothing. The number is a message-tip id, and the project has an MSGTIPId type for such ids. The fix is to use the matching member, kUnknAddProp, and drop the comment, which becomes redundant.

Behaviour must not change. I still need to check that MSGTIPId.kUnknAddProp really equals 46. I also need to check that MsgBox's second parameter takes MSGTIPId directly, or accepts the member without a cast. The empty strings and the OnConfirm callback stay as they are. A check should confirm that the clash dialog still shows the same text and buttons, and that confirming still sends the use request with itembase.Id.